The median measurement types keep a "sorted already" state that only Clear resets. After new samples come in through Aggregate or a read, Sort can skip work that is needed, which leaves the sample list unsorted and makes medians and percentiles wrong. Any sample that is appended or reloaded should cause the next Sort to re-sort.

Sort in the long-median measurement checks _isSortedAlready and sorts only when the flag is false. Today the flag goes back to false only in Clear. Three paths change the samples without touching the flag: ReadNoEndOfRecord clears the list and refills it, the Aggregate overloads for another ThinLongMedianMeasurement or for the float-median list append to it, and Aggregate(long amount) adds a single sample. If any of these runs after one Sort, the next Sort returns without sorting. The median, percentile and histogram helpers then probably work on unordered data. This class (ThinLongMedianMeasurement) and the sibling class have the same defect, so I fix both the same way.

I could stop caching the flag and always sort, but that throws away the benefit for repeated reads with no changes in between. Instead I reset the flag at each point where the list is mutated, right after the mutation. The rule is simple: any write invalidates the flag. I also update the field's doc comment and the comment in Sort so they say this. A test should call Sort, then Aggregate with out-of-order values, both single values and other measurements, then Sort again and check the order. It should do the same after ReadNoEndOfRecord on an instance that was already sorted.